Screens that host a simulation view each set its view mode, main program and running axes group separately. This is easy to get partly wrong. We want one shared helper in the common MMI code that configures a simulation view in a single, consistent step.

The common utility class in Calleno.MMICommon currently holds only small static helpers such as GetCodePage. There is nothing for the simulation view. Any screen that drives an OCSimuView probably assigns OpMode, MainProgram and GroupID inline. If a caller forgets one of them, the view draws a stale program or the wrong group. I'll add a static SetSimulationInfo taking the view, an OCSimuView.EOpMode, the program name and the group ID, and assign all three. That needs a using for Calleno.OpenCNC.Forms. I'm keeping it as a plain static helper next to the existing ones rather than subclassing OCSimuView, so existing screens keep their controls unchanged.

The helper does no validation. A null view will throw, and an empty program name or out-of-range group passes straight through to the view, same as inline assignment today. Callers that set these fields by hand still need a look to switch over. A test should confirm that after the call all three properties equal the given arguments.